The page subscribes to Topology change notifications only on its first showing and never unsubscribes. If the design or its topology is replaced, the page stops reacting to changes. While hidden, it keeps reacting. Each visit should track the current topology exactly once.

Right now the show method attaches Topology_PropertyChanged to Design.Config.Topology only when mode is WizardShowPageMode.FirstTime, and nothing ever detaches it. The comment there talks about Jump, which does not match the condition it describes. The result is a handler tied to whatever Topology object existed on the first visit. If Design or its Config.Topology is probably swapped later, for example by loading another project, the page keeps listening to the stale object and ignores the live one. It also keeps running the handler while another page is visible.

I prefer pairing the subscription with the page's lifetime over patching the FirstTime check. I will subscribe on every show and remove the handler in an override of Leaving_Page that calls the base first. Detaching a handler that is not attached is harmless. Two points still need a look. First, whether Leaving_Page runs on every exit path, including closing or cancelling the wizard. Second, whether Topology can be replaced while the page is visible, because then the removal would target the new object. A test should show the page several times, change a Topology property, and check that the handler fires once. It should check that nothing fires after leaving, and that a replaced Topology is picked up on the next visit.